The saved-game flag for the largest board is named `_19x19gameIsSaved`, but that board is 18x18. Every place that reads or sets it needs a comment explaining the mismatch, and new code is easy to get wrong. The flag should be named for the board it actually tracks. Players who already have a saved 18x18 game must still see it and be able to load it after updating.

Right now CommonScript keeps three per-board flags. The one for the third board is `_19x19gameIsSaved`. The menu's position 2, SaveSystem for world size 18, and SceneController for size 18 all use that field. The comments next to it admit that it really means 18x18. Nothing in the behaviour is broken; the cost is confusion. I want to rename the field to `_18x18gameIsSaved` and update those three callers, so the explanatory comments can go away.

The PlayerPrefs key is a separate question. It is tempting to rename "19x19gameIsSaved" too, for consistency. But existing installs hold their saved status under that key, and GetGameSaveStatus would read a fresh key as 0. Players would lose their "saved game" indicator. So I keep the key string unchanged in both the save and the load paths, and add a comment on the field saying what it maps to. A migration isn't worth it for a cosmetic name.

Other references to the old field name probably exist in the project, and I still need to search for them. A test should set the flag, save, reset the field, and reload. It should then check that the value round-trips and that an existing "19x19gameIsSaved" value of 1 shows up as `_18x18gameIsSaved` being true.